The event edit page does not build cleanly. Its code is spread across several partial declarations of `EventDetail`, and each one repeats the same authorization, layout and route attributes for `/event/edit`, `/event/edit/{Id}` and `/event/edit/{Id}/{TabId}`. Each also carries a long list of unused imports. The render pieces also call each other by names that no longer match what the other pieces define. I want the page to compile, to be routed and protected exactly once, and to render its details, settings, facility-file and image cards as before. Unauthenticated visitors should still be sent to login.

This file holds the details row of `EventDetail`. It builds a Bootstrap row with two `col-12 col-xxl-6` columns, each holding an `HxCard` whose `BodyTemplate` points at a method on the same partial class. The right column also adds a facility-files card and an images card. Each of those is shown when `_canEdit` is true or the matching collection on `EventEditModel` is non-empty. Right now the file also declares `_canEdit` and `FacilityFilePickerOffCanvas`, and it repeats the `[Authorize]`, `[Layout(typeof(MainLayout))]` and three `[Route]` attributes. Several sibling partial files carry the same attributes.

The duplicated attributes are the main problem. All parts of a partial class merge into one type, so attributes that allow only one instance, such as the layout attribute, probably fail to compile when several parts repeat them. The repeated route attributes would register the same templates more than once. The `_canEdit` and `FacilityFilePickerOffCanvas` members probably collide with declarations elsewhere in the class in the same way, and I still need to confirm where those live. The card templates here also refer to `RenderLeftCardBody`, `RenderRightCardBody`, `RenderFacilityFilesCardHeader` and the like. The pieces that actually build those fragments use different names: `RenderDetailsFields`, `BuildEventSettings`, `RenderFacilityFilesHeader`, `RenderFacilityFilesContent`, `RenderImagesHeader` and `RenderImagesContent`.

I could keep the attributes in every part and try to make them agree, but that still leaves copies of one declaration to keep in step. One of the copies has already drifted: it has a comment on the create/edit route distinction and a different order. So I am stripping the routing, layout and authorization attributes from every partial part except one place. In this file, I point the templates at the existing method names rather than renaming the implementations to fit.

The new root render tree wraps the page in `AuthorizeView`. Its `NotAuthorized` branch renders `RedirectToLogin`, which covers unauthenticated visitors at render time. I still need to make sure exactly one class-level `[Authorize]` and one set of routes survive, wherever they end up. Otherwise `/event/edit` might stop resolving, or lose its guard before the component renders. The create route without `{Id}` and the tab route with `{TabId}` must both stay. The unused `using` lines in this file (images, inventories, maintenances, members, contexts, shared types) and the aliases for `ApiClient`, `Event` and `Events` go too, since nothing here depends on them.

The card visibility conditions must not change. Editors see the facility-files and images cards even when the lists are empty or null; everyone else sees them only when items exist. The sequence numbers stay as they are. A test should pin down that each of the three URLs resolves to a single `EventDetail` page. It should check that an unauthenticated user is redirected to login, and that the facility-files card appears for an editor with no files but not for a non-editor with no files.